The garrison setup no longer compiles because it checks for a node kind called CapitalCenter, and strategic nodes have no such kind. County nodes should get the second-tier-below-bridge garrison: 12 max troops and a 1.20 defence bonus. Nothing else about the garrison values should change. This matters because the project doesn't build until it's fixed, which blocks everything else.

Right now the garrison initialiser uses two nested ternary chains on n.kind. They give Pass 16 troops and 1.55, Bridge 14 and 1.35, CapitalCenter 12 and 1.20, Ferry 10 and 1.15, and anything else 8 and 1.05. CapitalCenter is not a member of StrategicNodeKind, so this file fails to build. The same mismatch appears elsewhere, where code refers to City or Capital. Those references are being pointed at County, and the County node is the one that stands for a settled centre. I could add a CapitalCenter member to the enum instead. I'm not doing that, because the rest of the code is settling on County as the single name, and a parallel kind would split the lookups. So I substitute County in both the max and def chains and leave the other branches and the starting troops, morale and defenseBonus assignment as they are. The comment above still names CapitalCenter, so its wording needs a look.

On edge cases: the newer kinds Fortress, RoyalCity and Stronghold match none of the branches, so they fall through to 8 and 1.05. That is probably worth a look later. A test should check that a County garrison gets maxTroops 12 and defenseBonus 1.20. It should start at 4 troops when neutral and 8 when owned. It should also check that Pass still starts at 5 or 10.